When the DVB engine hands a url back for a particular graph, the player should play it with that graph's own channel. Today it takes whatever channel belongs to the current graph, so once a second window (a PiP graph) is open, the main graph's url can get the wrong channel. Separately, on a platform that creates no system player, setting a url channel should still succeed and simply play nothing, instead of failing.

Today OnMPOpenUrl builds its PlayParams from CurrentChannelStore.UI_GetCurrent_Channel(GraphID.Current()), and it ignores the graphID it was given when it reads the channel. After a PiP channel opens in a new graph, "current" is no longer the graph the url came from, so the main graph's url would play with the PiP channel. Reading the store by new GraphID(graphID) fixes the lookup. For that lookup to find anything, the store has to be keyed by the real id. SetChannel currently stores under the graphID it receives, which can be the "current" placeholder. I resolve that placeholder through Engines.ProgEngine.GetGraph(graphID).ID before the engine reports back. Keying everything by the real id is better than making the reader fall back to current, because that fallback is exactly the bug.

PlayUrl casts the result of CreatePlaybackEngine and goes on to use it. When the platform's IPlaybackEnginesCreator makes no player, that engine is null, and it must return early instead of adding a null engine. The tests should pin down a few things. Each url plays with its own graph's channel, including a url replayed for the first graph after a PiP graph is opened. With a creator that makes no players, SetChannel still returns a valid graph, OnCreatePlaybackEngine reports "LIBVLC False", and no system engines are registered. Reading _LastPlayParams off the player is enough to see which channel actually played.